No test checks that a testing worker comes back intact after being stored in the LiteDB worker store and read again. Without that, a regression that drops its parameter values, inputs, limit settings, pseudonym or concrete type could slip through. That would silently change saved strategies on reload. A round-trip test is wanted to guard against this.

The existing tests in this class cover optimization results, for example the best parameter set and its yield percent. None of them exercise persistence. I want a test that builds a worker with CreateWorker and changes state the defaults would not produce: the "Lots" parameter set to 2 and a StrategyPseudonym. It then saves the worker through LiteDbWorkerSaver.AddWorker and reads it back with a separate saver instance via GetAllWorkers. Using a fresh saver probably forces a real read from storage rather than a cached object. The test should assert that the loaded worker is still an MTSWorkerTesting, and that it keeps the Lots value, the single input named "Input1", MaxLong, LimitType and the pseudonym.

The test writes to a real store, so two things matter. I give the worker a random MTSID of at least 900000 to avoid clashing with real or leftover entries. I also remove it in a finally block so a failed assertion does not leave data behind. Selecting with Single on MTSID also catches duplicate saves. I still need to confirm that LiteDbWorkerSaver can be built from MTSManagerLogger in the test project.